The IpyRunsItsScriptEachFrame test draws a full-screen quad from -1 to 1 and expects it to fill the frame. It assumes the projection and modelview matrices are identity. Leftover transforms from other effects or setup could shrink or shift the quad and make the test fail. The test should not depend on that state.

The test writes data/ipytest.py, which sets a colour from Ipy.timer and emits a GL_QUADS quad with corners at (-1,-1) and (1,1). It then draws the script through Engine.Draw at 0.5 seconds and checks the result. Those coordinates cover the whole viewport only if both the projection and modelview matrices are identity when the script runs. The script never sets them, so it depends on whatever state the engine or earlier drawing left behind. Whether the engine resets the matrices before running effects still needs a look, and I would rather not rely on it either way.

The fix that keeps the scope small is to put the reset inside the test script itself. It switches to GL_PROJECTION and loads identity, then switches to GL_MODELVIEW and loads identity, before setting the colour. It ends in modelview mode, which is the usual default. This keeps the test self-contained and leaves the engine's behaviour alone. The quad, the colour, and the 0.5-second draw stay the same, so the assertion on the expected pixel colour, with the timer at 1/16, is still what the test checks.